When a ledger row in the Excel import has a blank "Group" cell, the ledger ends up with an empty group. This happens both in ledger validation and when party ledgers are created for vouchers. Blank groups should fall back to "Suspense A/c" instead, so that these ledgers still get a usable group.

In the ledger branch, each row goes to UpdateValidation with row["Group"].ToString() as the default group. The comment says the name-based guess only runs when that default is "Suspense A/c". So a blank Group cell passes an empty string, which is not "Suspense A/c". The guess is skipped and the ledger probably keeps no group at all. The party-ledger path has the same gap. partyGroup starts at "Suspense A/c" when group is empty, but it is then overwritten with row["Group"] whenever that column exists, even if the cell is blank.

I'll fix both at the point where the value is read, not inside UpdateValidation. That keeps the change local, and other callers may rely on how UpdateValidation treats its default. In the ledger loop I substitute "Suspense A/c" when the cell is empty. In the party path I only overwrite partyGroup when the cell is non-empty. Tests should cover a blank Group cell in both paths and check that "Suspense A/c" is used, that the name-based guess now runs for ledger rows, and that a filled Group still wins.